GameController has a couple of names that read badly. The frame counter that drives the coin icon animation and the coin counter's countdown is misspelled as "cointTimer". The Room reference used when gathering the current room's exits is called "roomRef3", which suggests other numbered siblings that don't exist. Please give these clear names so the coin display and room-exit code are easier to read and search. Runtime behaviour must not change. Similar naming cleanups are being done in other scripts.

The field `cointTimer` is a typo for "coin timer". It is incremented once per update pass. `(cointTimer / 2) % 8` selects the frame from `coinSprites`, and `cointTimer % 5 == 0` gates when `displayedCoins` steps down by `coinCounterStep` toward `totalCoins`. In the room-generation block, `roomRef3` is the `Room` component fetched from `currentRoom` right after `newRooms.Clear()`. It is only used to loop over `roomData.exits` and to check `flipped` before calling `RoomData.getFlippedX`. The trailing "3" carries no meaning that I can see. I'll rename these to `coinTimer` and `roomRef`. I considered longer names like `currentRoomComponent`, but `roomRef` keeps the existing style and the change stays small.

Both identifiers are private to this method or class. `cointTimer` has no access modifier, so it is private by default, which means no other script should reference it. Before renaming I need to check for a few things: a serialized field name Unity would lose, another local already called `roomRef` in the enclosing scope that would clash, and any remaining `cointTimer` uses in the file. Every reference has to move together or the code won't compile. The arithmetic, the modulo constants and the conditions stay exactly the same. There is no new behaviour to pin down in a test. A successful compile plus a quick play check that the coin icon still animates and the counter still ticks down is enough. The same cleanup runs in parallel in `SimpleButton` (parameter `a`) and `CloudPlatform` (field `se`).